The COM event provider classes in ZTVXSuite are full of casts that do nothing. A value already typed as IConnectionPoint gets cast to IConnectionPoint again, and arguments get cast to the type they already have. This clutters code people must read when debugging event hookup. Strip these casts without changing behaviour.

In this provider's Init, pCP is passed as the out argument of FindConnectionPoint on m_ConnectionPointContainer, using the IArchiveEditorXEvents GUID. After that call, pCP is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The other providers declare pCP as that same interface, and ComTypes.IConnectionPointContainer.FindConnectionPoint's out parameter is already IConnectionPoint, so the cast here is almost certainly an identity conversion. I'll confirm the declaration in this file. Dropping the cast changes no runtime check and no behaviour.

I'm applying the same cleanup across every provider and sink helper instead of only here, so the generated-style code stays consistent. The same goes for the identity casts on delegate arguments, the (object) casts on Advise and ArrayList.Add, and the (byte) casts in the GUID literal. Exceptions from FindConnectionPoint still propagate the same way, and the ArrayList setup is untouched. There is no new behaviour to test, so the main check is that everything still compiles and that the existing add and remove handler paths still Advise and Unadvise as before.